This file no longer builds against the current item-state enum and fire API. Floating item labels should still appear only while an item is unheld and lying loose or in a socket, and a breaking item should still spill fire and be destroyed.

The label code sets `label.enabled` only when `item.Physical` has `HolderCount == 0` and a state of `Dropped` or `Socketed`. The collision handler calls `fire.Spill(point)` and then `item.DestroyItem()`. Both calls are now stale. Across the project, the separate loose, dropped, independent and equipped state names are being folded into a single `PhysicalItemState.Free`. `Spill` also probably takes a second boolean now. So I switch the label check to `Free or Socketed` rather than keep an alias for the old name, so that one state name is used everywhere. I pass `false` to `Spill`, though I still need to read its new signature to confirm that `false` keeps the old behaviour for a breaking item.

`Free` may cover more cases than `Dropped` did, such as carriages that were formerly "equipped". The `HolderCount == 0` guard still hides held items, but I should check that the label does not now show on objects where it did not before. Tests should check three things: the label is shown for an unheld item that is free or socketed, it is hidden when the item is held, and a breaking impact spills once and destroys the item.